The binary readers in SiteAnalyzer wrap BinaryReader calls in casts to the type the method already returns, such as (uint) on ReadUInt32, (int) on ReadInt32 and (float) on ReadSingle. These casts are noise that hides the casts which really narrow or change a type. The readers should read cleanly, and their behaviour must not change.

In the DCW snapshot code, the index builder reads the event id with a (uint) cast on br.ReadUInt32(). The import routine reads the size the same way after seeking to m_DCWSnapshotsIndexList[index].offset. ReadUInt32 already returns uint, so the cast does nothing. The same pattern shows up elsewhere: (int) on ReadInt32 for hfdat.EventID and the event index ids, (float) on ReadSingle for temperature, humidity and the kVA/kW/kVAR values, and (int) on m_LogInterval. I'll remove only these identity casts.

I'll keep the casts that really convert, such as (int) on m_stream.Position, which narrows a long, and I'm leaving the (UInt16) cast on ReadUInt16 for ChanNum for now, although ReadUInt16 already returns UInt16. Read order, seek offsets and the 0x1234 marker check stay as they are. The compiled IL should not change, so no new test is needed. Existing import tests, or a round-trip of a sample snapshot and HF file, should still give the same ids, sizes and scaled power values.